The API token query interface can fetch a single token by its id or by its access token, but it cannot list tokens. Callers need a way to get every API token back, for example to show them in an admin view, without loading each token separately.

IApiTokenQuery is a read-only IQuery with two lookups, GetByIdAsync and GetByAccessTokenAsync. Both return a nullable ApiTokenDto. There is no way to enumerate tokens. I am adding GetListAsync(CancellationToken) to the interface, and it returns a list of ApiTokenQueryItem. I am not reusing ApiTokenDto for this, because a list item probably wants a lighter, list-shaped projection, and the Queries namespace fits that kind of type. The interface file also needs usings for the Dtos and Queries namespaces, since ApiTokenDto now lives under Dtos. The list is never null; when there are no tokens it is simply empty.

The caller implements IQuery, so every implementation of IApiTokenQuery has to add the new method, and I still need to check which classes those are. A test should check that all existing tokens are returned, that a store with no tokens gives an empty list, and that the cancellation token is honoured.